In the debugger and error list windows, a table cannot be moved through with the keyboard. Pressing Up or Down in a table such as the error list does nothing. The only ways to pick a message are clicking it or pressing Enter on whatever row is already current. Up and Down should move the table's current row one step, show that row as the selected one, and keep it scrolled into view. Enter should then act on the chosen row as a click would, for example taking the editor to that error or warning.

At key up, M_Handle_after_key reads the special key from the form's F_Key. Enter clicks F_Default_button and Escape clicks the cancel button. Any other key, including Up and Down, falls through with nothing done. The error list's own handler only reacts to Enter: it makes M_Current() the single selected row and repaints. So a table's current row never changes from the keyboard, and there is nothing for Enter to act on except where the mouse left it. That handler also needs to call M_Set_current_line with the current row, so that the form hears of the selection as it would after a click. Otherwise Enter would just highlight the row without taking the editor anywhere.

I am putting the Up and Down handling in the shared static function, not in each form's handler, so every table in these windows gets it. I cast M_sender() with As_obj to C_Paint_table and act only when it is not the NONE object, so Up and Down on other controls still fall through. Key 38 or 40 gives a step of -1 or +1 around 39. I clamp the new row to between 0 and M_Count() - 1, write F_current_line, and make it the only entry in F_Selection. If the row falls above M_Top_line() or past the M_Lines_visible() rows below it, I scroll so it is at the edge. Then I invalidate and return true. I deliberately do not notify the form on each arrow press; only Enter does that.

The test should shrink the list to one row. It should send Up, Up, Down, Up and Enter, which checks the clamp at the top, and then assert that the editor's F_Y_pos lands on the expected line.